Several test classes each carry their own copy of small helpers. One reads the active scene's name. Another asserts that a position matches expected x and y to two decimal places. The copies have drifted: one position check takes a Transform and another takes a Vector3. Tests like JobTestsTable repeat SceneManager.GetActiveScene().name inline. These helpers should live in one shared place so every test reads the same way.

Right now JobTestsMenu has a private static Scene() that returns SceneManager.GetActiveScene().name. JobTestsKitchen and JobTestsTable write that expression out in full each time they check a scene transition, such as "Decoration", "ChooseScene", "HomeScene", "MakePowder" and "FryFood". Position checks have the same problem. JobTestsKitchen has an AssertAt(float, float, Vector3), while DragRuleTests has an AssertAt with the same name that takes a Transform and reads its position. All of these classes derive from GameTest, so the helpers belong there as protected statics.

For AssertAt I keep the Vector3 signature. It is more general, because the DragRuleTests case where a dropped position is captured as a Vector3 and checked later works with it. Callers that have a Transform just pass .position. The precision stays at 2 decimal places, which both copies already use. Once Scene() lives in GameTest, JobTestsTable no longer needs its UnityEngine.SceneManagement import, and neither do the kitchen and menu tests. GameTest itself will need that import. This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, and I still need to check the remaining test files for other inline scene-name reads.